The restaurant payment form misbehaves around card-terminal payments. A failed or empty Behpardakht reply crashes the form while it checks the result code, and the error dialog can crash again instead of showing the failure. Pasarghad sales throw a FormatException whenever the price has a fractional part, so those sales never reach the terminal. After each successful payment, the receipt can also end up on the document more than once. Terminal payments should fail cleanly with a message, Pasarghad should accept any price, and each payment should add exactly one receipt to the document.

I start with the Behpardakht branch. The approval check reads BehpardakhtResult.ResultCode first and only then tests BehpardakhtResult against null. If the payment call hands back null, the ResultCode read throws a NullReferenceException before the null test ever runs. I swap the two operands so the null test comes first and the short-circuit `&&` protects the member read. That null case then falls into the else branch, where the failure message reads BehpardakhtResult.ResponseCode. That read would throw next, so I change it to a null-conditional access. With a null result the dialog shows the message with an empty code instead of crashing. The existing comment already notes that approval depends on ResultCode while the dialog shows ResponseCode, and I leave that pairing as it is.

The Pasarghad case, which is case 6 judging by the next label, calls SyncSale(Convert.ToInt64(Price)). The comment beside it explains the failure. Price is a string built from the amount, so a value with a fractional part prints with a decimal separator and Convert.ToInt64 cannot parse it. Parsing the string more carefully would depend on culture and separators. Instead I pass the numeric `price` that the string was made from, which the new comment describes as a decimal. Converting a decimal to Int64 does not parse anything. I do need to check what that overload does with fractions: it rounds to the nearest whole number, with halves going to the even neighbour, rather than cutting the fraction off. I should confirm the terminal expects that. PasarghadAmount still stores the string Price, and I leave it unchanged. The reply handling probably compares against it, and that still needs a look.

The receipt handling repeats in five payment paths. Each path appends residDetail to resid.ResidDetail, creates docRef.Resid if it is null, and then always adds resid to docRef.Resid. When the list already exists, resid is probably already inside it from an earlier payment on the same document, since its detail list is appended to rather than rebuilt. Adding resid again would then put the same receipt into the list twice, and Save would probably persist or total it twice.

I move the Add inside the null check. Now resid is added only when the list is first created, and afterwards new payments reach the document only through new details on the existing resid. This is a real behaviour change. If any path can find docRef.Resid non-null without resid in it, that payment's receipt would be lost. Before I rely on this, I need to look at how resid and docRef.Resid are set up when the form opens and after a new invoice starts.

I could replace the Add with a Contains check instead. I prefer tying the Add to creating the list, because that keeps all five copies identical and matches the way resid is reused. If that assumption about reuse fails anywhere, a Contains check becomes the fallback.

Tests should cover several cases. A null Behpardakht result should show the failure dialog without throwing. A result whose ResultCode is not "100" should show its ResponseCode. A Pasarghad sale with a fractional price should reach SyncSale as the expected rounded whole number. Two successive payments on one document should leave exactly one resid in docRef.Resid, holding two detail rows, and the same should hold for each of the five paths.